The Cave slaves test (SlavesPlayTheirCutsceneFightAndDoneInTheCave) covers the cutscene, the fight, the unchaining and the save record. It never checks that the enemies in that fight can actually hurt the father. The spear soldiers could be harmless and the test would still pass. I want the test to prove that a spear soldier lands a blow on the father, by thrust or thrown spear, before he kills them. That makes the fight a real encounter and not just a kill count.

Today the test walks the father into the trigger, lets the cutscene play, and finds the three EnemyBase children under UnchainingSlavesReplacement. It then goes straight to him swinging his sword until each enemy is in "Dead" or "Corps Throw". Nothing observes damage flowing the other way. So a broken spear soldier attack, or a hitbox that never reaches the player, goes unnoticed.

I'll insert a phase before the sword-swinging where the father just stands and the engine steps frames. A handler on father.pHealth.OnHit records effect.GetOwner() for each hit. The loop stops as soon as a recorded owner is a SpearSoldier, capped at 900 frames so a regression fails rather than hangs. An assertion then requires a SpearSoldier among the owners.

I'm checking the owner type rather than just "was hit" because the ghost charger could hit him too, and I want the spear soldier's thrust or thrown spear specifically. I'm assuming a thrown spear's effect reports the soldier as its owner. That probably holds, but it needs a look. If the projectile owns itself, I'll widen the check.

Letting the enemies act first also changes the state the later sword phase starts from. That should be fine as long as the father survives the hits. The handler stays subscribed afterwards, which is harmless. The comment above the test needs a clause about the spear soldier's blow.